When the cosmetics menu opens a category, the item the player chose earlier is not shown as selected. Only a log line notes the match. The saved choice should appear turned on. Switching categories must not clear or change what the player saved for the category they just left.

Right now, while building a category's buttons, the loop reads each item's saved value. When the value is 1 it only logs "Object selected". The toggle stays off, so the menu never reflects the player's choice. I want to switch that toggle on. The difficulty is that the previous category's toggles are still in `itemToggleGroup` until the end of the frame. Turning a new toggle on inside the group would turn those off and fire their listeners, which would deselect the old choice and save that. So I take the toggle out of the group, set `isOn`, and put it back. Its own listener then fires and saves the same choice again, which does no harm.

That listener runs in the middle of population, so `SetItemSelected` has to work on the array it was given. It must not use `currentObjectArray`, which probably still points at the old category at that moment. I use `objects` for the reset, the key, and the logs. A test should open a category with a saved item and check that its toggle is on. It should also check that the previous category's saved entry is unchanged.